PosBillingViewModel no longer builds. Several observable properties, including the tender reference fields, the receipt printer, the counter number and the status message, are declared in more than one of the class's partial files, so the generated members clash. Each property should be declared once, with a single clear default, so the POS screen builds and its bindings behave predictably again.

This part of PosBillingViewModel declares CardReference, UpiReference, ChequeReference, CouponCode, ReceiptPrinter, CounterNumber and StatusMessage with [ObservableProperty]. Another partial of the same class also declares CounterNumber, there defaulting to "Counter 1" where this one uses "1". It also has LookupSearch and several column flags that are probably declared again elsewhere. The source generator emits one public property per field, so a second field backing the same property name produces duplicate members. Two fields with different defaults also leave it unclear which starting value the view sees. BomMasterViewModel and BillListViewModel are affected by the same kind of overlap between partial files.

I remove the redundant declarations from this file instead of renaming anything. The bindings, IsError's comment, and hooks such as OnCounterNumberChanged all expect exactly these names. Both CounterNumber declarations I can see are going, so I still need to confirm that one declaration survives in another partial and check which default it carries, since the settings key "counter" stores that value. StatusMessage here is non-nullable with no initializer, so I also need to check that the surviving declaration initialises it or that it is set before binding. A test should confirm that the project compiles, that each property resolves to a single member, and that CounterNumber and StatusMessage start with the intended values.